Every test that needs the search stand-in has to declare a `Nothing` variable first. It then passes that variable by reference to the setup helper, and the helper hands back only the port. This is clumsy. Setup should give the tests the stand-in directly in one line, with the port available from it.

Right now `buscadorCon` takes the stand-in `ByRef`. It builds it on `puertoLibre()`, points `WebRequest.DefaultWebProxy` at that port and returns the port as an Integer. So every caller writes `Dim buscador As Stubs.SearchStandIn = Nothing` and then a second line for the call. In `BusquedaTests` that second line ignores the return value. Only one test in `ChequeoTests` keeps the port, to build the expected URL. A ByRef out-parameter next to a return value is an awkward shape. The stand-in already knows its port, so I change the helper to return the `SearchStandIn` itself. It keeps the corpus argument and the optional `limite`, and sets the proxy from `buscador.puerto`.

Each caller becomes a single declaration. The chequeaFrase test keeps passing a limit of 2. The URL test reads `buscador.puerto` instead of a local `puerto`, which is probably the port `SearchStandIn` was built on, so the expected URL should not change. I update the helper's comment so it no longer says it returns the port. I also need to check that no other caller still uses the old signature. The existing assertions are enough to cover this.